The reference-data download fetches two documents, the NBP A exchange-rate tables (JSON) and the interest-rate feed (XML), but nothing turns both of them into one reference-data snapshot. We need a single step that takes both downloads and produces a snapshot the store can publish and the currency import can apply. The result must be all or nothing. A missing field, wrong type, badly formatted date or number, duplicated key, or unreadable XML in either document rejects the whole snapshot with the usual invalid-data error, and nothing half-parsed ever gets through.

Right now the parser class only registers the code-pages encoding provider in its static constructor and has a small helper, Unique. That helper rejects a JSON element unless it is an object whose property names are distinct, compared case-insensitively. Nothing yet combines the currency tables and the interest feed into a ReferenceDataSnapshot. I will add a static Parse method that takes both byte arrays, the download time and today's date, and returns a snapshot built from a version-1 ReferenceDataDocument.

For the JSON, I will parse with a small MaxDepth of 8. The root must be an array. Each table goes through Unique, and from it I read "no", "effectiveDate" in exact yyyy-MM-dd form, and "rates". Each rate also goes through Unique and supplies "code", "currency" and "mid" as a decimal. For the XML, I will load it with XDocument from a MemoryStream. That way the declared encoding is honoured, which is probably why the code-pages provider is registered. Every element that carries a "kind" attribute becomes an interest rate. Its kind is parsed with NumberStyles.None, so no sign and no whitespace. Its date must be exact yyyy-MM-dd, and its rate allows only a decimal point. Elements without "kind" are skipped.

I want one failure path, not many separate checks. So I let the framework's own exceptions fire and map them all to ReferenceDataSnapshot.Invalid() in a single filtered catch. Missing properties raise KeyNotFoundException. Wrong value kinds raise InvalidOperationException. Bad dates and numbers raise FormatException or OverflowException. Malformed XML raises XmlException. Malformed JSON raises JsonException. I also catch ArgumentException. I filter instead of catching everything, so that cancellation or unrelated bugs are not disguised as bad data. The builders are only turned into immutable arrays after both documents parse, so a partial result can never be returned.

Some edge cases still need a look. A JSON null for "no", "code" or "currency" yields null despite the null-forgiving operators, so I need to check whether the ReferenceCurrencyRate constructor or the snapshot's own validation rejects it. The snapshot constructor's treatment of "today" is also worth confirming. Callers have to adapt: the importer is now called with enabled: true, and ReferenceDataImportResult.Snapshot becomes optional. Tests should cover:
- a valid pair of documents producing the expected rates and interest entries;
- duplicate keys differing only in case being rejected;
- a non-array root being rejected;
- a missing "mid" being rejected;
- a non-ISO date being rejected;
- a signed kind or rate being rejected;
- malformed XML being rejected;
- a feed in a non-UTF-8 declared encoding being read correctly.